Setting InitialView to anything other than Top crashes the view toolbar with a KeyNotFoundException. This happens both when the toolbar is first built and on every refresh. Callers should be able to pick any standard view without the spec throwing. When a view has no matching menu item, the View button's selection should simply stay unset.

When the toolbar is first populated, the code fills m_orientationMap with only one entry, Top mapped to topItem.GUID. It then sets svButton.SelectedId by indexing the map with InitialView. refreshValues repeats that same indexed lookup whenever the toolbar exists and contains "View". The existing comment already notes that any other InitialView throws KeyNotFoundException. That is the bug: the dictionary indexer fails hard on a missing key, so any non-Top initial view breaks both the build path and every later refresh.

I'll switch both lookups to TryGetValue. SelectedId is only assigned when a GUID exists; otherwise it keeps whatever value it had. In refreshValues I'm folding the lookup into the existing guard, so base.refreshValues still runs in every case. I considered adding map entries for the other views, but there are no menu items to map them to, so that would be inventing GUIDs. The comment needs to say the selection is left unset rather than describing a throw. Tests should cover three things. First, building with Top still selects topItem's GUID. Second, building and refreshing with a non-Top view don't throw. Third, in the non-Top case SelectedId is not changed by the refresh.